The sales transaction view models are full of bare numeric codes. A transfer status of 5 means in progress and 1 means open. A GL code type of 4 means a delivery charge. PaymentBy 0 means no payment. The OCS print types 0, 1, 2 and 4 mean empty, invoice, delivery slip, and invoice plus slip. Nobody can read these comparisons without decoding them, and a wrong digit would go unnoticed. The code should use the project's named values for these codes so the intent is plain. Every stored value and every decision must stay exactly as it is today.

In this view model, saving a transaction as in-progress sets InvTransfer.TransferStatusId to the literal 5 in both the insert branch and the update branch. A null PaymentBy falls back to 0. In the delivery-rate update path, the driver's edited charge is used only when InvGLCodeTypeId == 4. The OCS print block builds a byte printType from 0, 4, 1 and 2, depending on whether a delivery note, an invoice, or both apply. The comments next to this code already explain what each number means, which tells me the numbers themselves say nothing. Sibling view models repeat the same literals for status 1 and 5, GL type 4, transfer types 5 and 15, and PaymentBy 0.

I want to swap the literals for the existing named enums and leave the control flow alone. Those enums are TransferStatus.InProgress and Open, InvGLCodeType.DeliveryCharge, PaymentType.NoPayment, TransferType.SalesOrder and SalesCredit, and OCSPrintOutType with Emtpy, Invoice, DeliverySlip and InvoiceAndDeliverySlip. I use the Emtpy member under its existing spelling, because renaming it would spread into other files. I could add local constants in each class instead, but that would create a second source of truth next to the shared enums. The casts stay explicit, (int) for the status, type and payment fields and (byte) for printType, because those fields are numeric and the stored values must not change.

The main risk is an enum member whose underlying value differs from the literal it replaces. Before relying on the swap, I still need to confirm that InProgress is 5, Open is 1, DeliveryCharge is 4, NoPayment is 0, SalesOrder is 5 and SalesCredit is 15. For the print types, Emtpy must be 0, Invoice 1, DeliverySlip 2 and InvoiceAndDeliverySlip 4. The order of the branches matters too: the "both" case must still be checked first, and nothing here sets the credit value 3. Files that use these enums need the right using directive, such as VendSysMobile.DomainModel, where one is missing. While I'm in these files I'll drop a few redundant casts and null-conditional no-ops, such as ProductPackageId == null ? null : ProductPackageId; they change nothing at runtime.

For tests, I should save in-progress through both the insert and update paths and assert that TransferStatusId is 5 and a null PaymentBy becomes 0. I should also check that each combination of delivery note and invoice yields printType 0, 1, 2 or 4 as before. Finally, a GL type 4 row should still take DriverEditedDeliveryCharge on update.